Changing the secondary menu's border hover colour in the designer also changes its normal border colour, and reading either gives the same value. The two should be independent settings, so that a theme can have a different border colour on hover.

The getter and setter of SecondaryMenuBorderHoverColor read and write the settings key "secondarymenubordercolor". That is probably the same key the plain border colour property uses. So saving a hover colour overwrites the normal border colour in the theme's settings file, and the hover getter returns the normal colour. The fix is to give the hover colour its own key, "secondarymenuborderhovercolor", in both the getter and the setter, and to keep the "#a3d3ff" default. The setter still passes Value to GetSecondaryMenuHoverCommand, so the preview command keeps getting the hover value.

One edge case comes from GetSetting: it returns the default when an element is missing. A theme saved before this fix has no hover key, so it will load with "#a3d3ff" until the user sets the hover colour again. I think that is acceptable. I still need to check whether anything else looks up the hover colour under the old key. A test should set the hover colour and confirm two things: the border colour is unchanged, and both values survive a save and reload of the theme.